Several names in the car and race scripts don't say what the values mean. Examples are `pozi` in the MCar respawn code and `stagaznam`-adjacent helpers, along with other unclear or misleading locals. They should read as what they are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In MCar's respawn branch, the local `pozi` holds `transform.TransformPoint(0,0,_playerData.stagaznam.z*2)`. That is the point ahead along the car's new heading where it should reappear. The code then raycasts down from 50 units above it, with a range of 100. On a hit it places the car one unit above the hit point. Otherwise it falls back to that point directly. The name `pozi` tells a reader nothing, so I'm renaming it `respawnPos`. I'm only renaming, not restructuring: the raycast offsets, the debug log and the fallback stay identical.

The same pass covers other scripts in the project. These include `go` → `_dummyHelper` in PlayerData, `rot`/`offGround` → `localVelocity`/`compression` in MWheel, `colonyIndex` → `position` in RaceData, the misnamed `milliseconds` parameter of `formatTime`, and `shkripa` → `skidTimeLeft`. I'm leaving `stagaznam` itself alone because it is public and may be referenced elsewhere. Since every rename is local or protected, the main check is that the project compiles. A quick respawn should still land the car on the ground ahead.